Pressing Cut with no shape selected should leave the drawing alone. Today, once any combine models exist, Cut with nothing selected still acts on the models left in the buffer by an earlier copy or cut. This can probably remove models the user never selected.

In CutAction, buffering the serialized primitives and deleting the canvas selection already happen only when serializedGraphicsPrimitivesList has at least one entry. With no shape selected, BufferModel keeps its previous contents. The loop that walks GlobalDrawingState.BufferModel, though, is guarded only by CombineModelSettings.ModelsList being non-empty. So on an empty selection it works through stale buffer entries from the last copy or cut, and probably takes those models out of ModelsList even though nothing was cut.

I don't want to clear BufferModel on an empty cut, because keeping its previous contents is the intended behaviour and a later paste relies on it. Instead I'll give the model loop the same condition as the buffering block, so the loop runs only when this cut actually buffered something. I'll also widen the comment to say that models are both buffered and removed under that condition.

A test should copy a shape, clear the selection and cut. ModelsList and the canvas should stay unchanged, and a paste should still produce the earlier buffer. A normal cut with a selection should still remove the selected models.